The gift card festival edit page checks admin right 39 only on the first load. Postbacks, such as submitting the form, skip that check. Every request to the page should confirm the right, record a denied attempt and show the rights error.

Today Page_Load runs the CheckAdminPower(39) test inside the !Page.IsPostBack block. So the WriteLog call and WriteRightErrMsg happen only on the initial GET. Any postback goes straight to the event handlers with no rights test at all. The fix is to move the whole check, comment included, ahead of the IsPostBack branch. The setup that belongs to first load stays inside that branch: the date picker attributes and reading "id". Duplicating the check in each event handler is the other option, but it is easy to miss one, and the sibling admin pages are getting the same move.

Whether WriteRightErrMsg actually ends the request still needs a look, because the code after it relies on that. A test should post back as an admin without right 39. It should confirm that the access log entry is written before the rights error appears. It should also confirm that an admin who holds the right sees no change on either GET or postback.